The generated IL2CPP interop wrappers for the MessagePack dictionary formatters carry noise in their native invoke calls. They read the instance pointer through an explicit upcast, ((Il2CppObjectBase)this).Pointer, where this.Pointer does the same thing. The Tuple formatters have the same problem: a redundant (System.IntPtr) cast on il2cpp_object_new, and a (void**) cast on an argument that is already void**. The wrappers should read cleanly and consistently, with no change in behavior. Diffs across these classes are hard to read, and it is hard to see which casts actually matter.

In SortedDictionaryFormatter, the Complete, GetSourceEnumerator and parameterless constructor paths all call IL2CPP.il2cpp_runtime_invoke. Each one passes ((Il2CppObjectBase)this).Pointer as the instance. The formatter derives from DictionaryFormatterBase, which probably derives from Il2CppObjectBase, so the Pointer member should resolve the same way without the cast. Nothing about the argument buffer changes: the single stackalloc slot filled from Il2CppObjectBaseToPtr, the null parms in the constructor, and the RaiseExceptionIfNecessary check on intPtr immediately after each invoke all stay as they are.

The cast only adds noise. One case would change what the access means: if any class in the chain declared its own member named Pointer that hides the base one. Then this.Pointer would bind to the hiding member, not the base one. Before I drop the cast, I need to check that no intermediate formatter base declares Pointer. If one does, the cast has to stay there. I'm choosing this.Pointer over IL2CPP.Il2CppObjectBaseToPtrNotNull(this), the form the Tuple formatters use. It keeps these files closest to what they are now and avoids an extra call per invoke.

The same cleanup applies to ReadOnlyDictionaryFormatter, InterfaceDictionaryFormatter and SortedListFormatter, in their Complete and constructor paths. The Tuple formatters need two changes. First, drop the (System.IntPtr) cast around il2cpp_object_new in the this(...) chain, which is only correct if that call already returns IntPtr/nint; that still needs a look. Second, drop the (void**) cast on parms, which is already declared void**. Other formatter files probably have the same pattern and should be swept for consistency.

A test should pin down that behavior is unchanged. Constructing each formatter should still produce a live native object. Complete should still raise on a native exception and return a wrapper for a non-zero pointer. GetSourceEnumerator on SortedDictionaryFormatter should still return an Enumerator over the source's entries. Beyond that, a clean build of the generated assembly with no new warnings covers most of the risk.